In the care center panel, the Home tab never shows as selected. When the user goes to the home page, the highlight stays on whatever tab was active before. The tab strip also leaves its first cell undecorated and draws everything one column over. Home should light up like the other tabs, and each tab's outline and selection fill should sit on its own column.

Today ActionManager_OnPageActionExecuted maps ShowSystemHealthPage to index 1, ShowSystemSecurityPage to 2, and so on. Nothing maps ShowHomePage, so navigating home leaves selectedTabIdx stale. The cell painter in doubleBufferedTableLayoutPanel1_CellPaint skips column 0 entirely and treats column n as selected when selectedTabIdx equals n - 1. Index 0 therefore lands on column 1, and every highlight is off by one against how the handler numbers tabs. I'll add a ShowHomePage branch that sets index 0. I'll also make the painter use the column number directly as the tab index, so column n is selected when selectedTabIdx equals n.

With column 0 now a real tab, the early return needs a different guard. I'll skip only the columns that have no tab, meaning e.Column is at least tabSpecs.Count. That ties the outline to the tab list rather than to a hard-coded column. It rests on tabSpecs being ordered to match the columns, which I should confirm where tabSpecs is built and where the layout columns are set up. The comment about which columns get outlines has to change to match. A test should check that Home highlights column 0, Health highlights column 1, and a trailing column beyond tabSpecs gets no outline.